The internal members of PdfFileSpecification have names that say nothing about what they hold. The file name, the description, the embedded-files dictionary and the underlying COS dictionary are reached through names that read like unrelated operations. Code that builds portfolio items, file attachments, rendition and rich-media annotations is hard to read and easy to get wrong, because the name does not tell you which field you are touching. Those members should carry names that match the file specification entries they expose, and every caller should use them. Behaviour must stay exactly as it is today.

Today the portfolio item class keeps a PdfFileSpecification and goes through it for everything. It reaches the name through ConnectRegistry, the description through UpdateActivator, and the embedded-file dictionary through DisposeSymbol. It writes the collection item entry under PdfNames.CI into a dictionary it gets from BatchBuildMenu. The doc comments on the specification class already say what three of them are. ConnectRegistry "gets or sets a file name associated with embedded file", UpdateActivator is "a description for the embedded file", and DisposeSymbol is the "embedded file". The names just do not match. I do not know why they read this way. What matters is that a line like fileSpecification.DisposeSymbol.ConnectRegistry.BatchBuildMenu gives the reader no hint that it means "the bytes of the embedded file stream".

I will rename the four members on the specification class to Dictionary, FileName, Description and EmbeddedFiles, matching the doc comments, and then update every caller. I am keeping the scope to the specification class only. The embedded-file dictionary's ConnectRegistry and the embedded stream's BatchBuildMenu, ConnectRegistry, UpdateActivator and DisposeSymbol are just as unclear. Renaming them at the same time would spread the work across many more files and mix two separate renames together. So chains like EmbeddedFiles.ConnectRegistry.BatchBuildMenu will still carry those names after this step, and I expect to clean them up separately.

In this file the logic stays exactly the same. The constructor still builds a new PdfEmbeddedFileDictionary, hangs the embedded file off it, and attaches it to a fresh specification. The data, type and date getters still check each link for null and return null or DateTime.MinValue without creating anything. Their setters still build any missing specification, dictionary and stream before writing. The data setter still stamps both stream dates with DateTime.Now, and the type setter stamps the modification date. The FileName setter still returns early when the value is unchanged and keeps nameKey.Value in step. The description getter still reads the specification without a null check, and its setter still bumps ModifyDate. The attributes setter still shares attributes.Dictionary rather than copying it, and writes null under CI when attributes is null. None of these conditions change. I am only retargeting member accesses.

The other callers have to move too, or the build breaks. These are the asset class in the annotations namespace that seeds a new specification with an empty stream, the rendition/media annotation that walks Rendition.MediaClip.FileSpecification, the media clip that stores the specification's dictionary under PdfNames.D, and the rich-media or Flash annotation that reads through DisconnectSelection. Since the members are internal, other callers probably sit in the same assembly, and the compiler will list any I miss. I will still search the whole project for the old names on PdfFileSpecification before calling it done. I also need to take care not to touch same-named members on the stream, the embedded-file dictionary or unrelated types.

One risk is mechanical. The old names, especially ConnectRegistry and DisposeSymbol, also show up on the stream class inside the same expressions. For example, the modification date lives at EmbeddedFiles.ConnectRegistry.DisposeSymbol. A blind search-and-replace would corrupt those. So each replacement has to target only the first hop off a PdfFileSpecification instance.

Because this is a rename, the compiler does most of the checking. Still, a test should pin the portfolio item round-trip. Setting the data, file name, type and description should read back the same values. Reading the data or dates on an item whose embedded file is missing should give null or DateTime.MinValue without creating the chain. Setting attributes should leave the same dictionary object under CI in the specification's dictionary, and clearing them should null that entry. A similar check on the media clip's D entry and the rendition annotation's file name, which is stored without its directory, would confirm the other callers still wire through the right members.